Across the test suite, each test builds its own fresh temporary save folder by repeating the same path expression under the system temp directory. That repetition is brittle: changing where test save data lives means editing every copy. The tests should take this location from a single place.

Today the Harness constructor, the out-of-process runner in Harness, and several test helpers each compute a new save folder the same way: the temp path, then "game-tests", then a new Guid formatted "N". In this file, both the Resume helper and the endless-mode test do it inline. One copy even spells out System.Guid. Nothing is wrong with the value itself. The problem is that any move of the location, or any later cleanup of the folders, would have to touch every site.

I am putting a public static NewSaveFolder on Harness. The constructor already falls back to such a path, and every test already references Harness, so it is the natural home. A shared base class or a separate utility would add a type for a one-liner. The method returns the path only, without creating it, because callers create the Save and Progress subfolders themselves. Behaviour should stay the same: each call still gives a distinct folder, and the existing tests pinning save loading should keep passing unchanged.